An edit add-in derived from EditPluginBase can't be opened from the main window's Plugins menu the way the example plugin can. The base class lacks what the host now asks every plugin for: a path, menu actions, action functions, a form to show and a way to set that form's MDI parent. Plugin authors who derive from EditPluginBase should have their control appear inside a form of its own within the main window, filling it, with no extra code of their own.

EditPluginBase is a UserControl-style base that carries name, author, version, host and an empty virtual Initialize, but it has none of the members the host uses now. PluginDaddy's menu click sets plugin.Instance.MainInterfaceParent and then calls MainInterface.Show(), and the example plugin now exposes MenuActions as a PluginActions and ActionFunctions as a List<PluginAction>. The base class needs to offer the same, probably because IPlugin declares them. I'll add Path, MenuActions and ActionFunctions as virtual members backed by fields that start out empty, so derived add-ins can override or fill them.

The main issue is the form. The base is a control, not a form, so it can't be the MainInterface itself. I'll implement IPlugin.MainInterface explicitly and build a PluginForm lazily the first time it is asked for. That form takes Name as its title, and the control goes inside it with Dock set to Fill. Building it once matters: the host reads MainInterface again on every menu click, and a new form each time would pull the control away from the old one. MainInterfaceParent just passes through to that form's MdiParent, casting back to PluginDaddy. A test should choose the add-in from the menu and check four things: MainInterface returns the same form each time, the control's parent is that form, Dock is Fill, and both form.MdiParent and MainInterfaceParent are the daddy.